The HUD tests only check the compass today. The other HUD readouts and the pad-dependent controls have no tests. Nothing pins down the FPS line with its chunk count, memory and position, the player's level, or the countdown clock. Nothing checks that touch controls show without a game pad and pad hints show with one. Jobs 23 and 25 describe these behaviours, and they could break without anyone noticing. I want tests that run the mobile play scene and check each readout's text, colour and format, and which controls appear in each pad state.

The existing HudTests class opens the "PlayingMobile" scene through the Play harness. It drives it with commands like "wait", then reads component state to check the compass arrow's rotation. Jobs 23 and 25 cover more than that: the FPS label, the level label, the countdown clock and the pad-specific HUD objects. I want each of these held by a test in the same style, so I will add tests to this class.

Where a readout is already in the scene, I will check it through the harness's "show" output. That checks what the player actually sees, not internal fields. For the FPS label I expect "30.00 FPS" after a one-second wait, which probably depends on the harness pacing frames steadily. The chunk count and memory figure vary from run to run, so I match them with a regex: digits, then " Chunks", a memory value with two decimals in KB or MB, and the position "(0, 0, 0)" on separate lines. I also check that the label's colour is green. For the level, the key points are that the display is one-based and has a leading space below ten. At the start the label should read " 1". Setting Experience.curLvl to 9 and adding maxExp through AddjustCurrentExperience should level up once, so the label shows "11".

The countdown probably has no instance in the scene. So I build a bare GameObject with UIDisplayTime and give it a UILabel, then set finalTime relative to DateTime.Now. With 65.5 seconds left it should show "01:06", so partial seconds round up. With two hours minus half a second it should show "02:00:00", so the hours field appears once an hour or more remains. Deactivating the object should disable the label. These cases fix the rounding and the threshold where the hours field appears.

For the pad test I run the scene twice. The first run has no controller: the touch-controls label appears and no "Pad buttons" text. The second run sets ControllerCheck.hasController to true: the pad hints appear and no "Touch controls" text. That flag is static, so I reset it in a finally block so no later test inherits pad mode. The new code needs System for DateTime and System.Text.RegularExpressions for Regex. I will also add a comment that ties the class to jobs 23 and 25.